The quilt on the baby's bed has no tests. Several behaviours depend on it and could break without anyone noticing. A deliberate upward drag should spread the quilt, but a tiny nudge should not. Once spread, it should stay spread across room visits. Dragging it back down should pull it off only while the baby is asleep. Dropping a quilt pattern onto the bed should change the quilt's texture, starting from the first pattern, and the chosen pattern should persist in the room's saved data. I want a test that locks all of this in.

The shared RoomTest helper builds the quilt with a drag animation clip, a default "spread" animation and the quilt as the drag receiver. It gives the quilt nothing to render with and no component that manages its pattern. That means a test cannot yet read which texture the quilt shows or check a pattern swap. So before writing assertions I first make the helper attach a MeshRenderer with a fresh shared material and a QuiltManager to the quilt object. Every room test goes through this helper, so it's worth a quick look at whether any existing test is sensitive to the extra components.

The new tests live in a QuiltTests class on top of RoomTest. I want a drag helper that starts at the quilt's screen position and moves in four intermediate steps, one frame each. Then it ends the touch and waits frames so the spread animation and any state change can settle. A single jump from begin to end might not look like a drag to the input code, so stepping it is the safer choice. For swapping patterns I need a small setup callback. It builds a bar with a quilts viewer holding a "stars" item with quiltNumber 3 that is wired to the quilt's QuiltManager, plus a bed that acts as a room slot for that viewer with an AreaActionDispatcher. That lets me trigger the drop directly instead of simulating a full drag-and-drop.

The sequence pins down the edge cases in order. At hour 12 the quilt starts on "quilts/1". A 15-pixel upward drag leaves quiltExpanded false, and a 130-pixel drag sets it. After a reset and re-entry at hour 12, the expanded state is still true, and a downward drag while the baby is awake leaves it expanded. At hour 22 I assert the baby is sleeping and give it 30 frames, probably so the room settles. Then the same downward drag clears the flag.

Finally I dispatch SlotRoom on the bed and expect the texture "quilts/3". After a reset I re-enter without the callback and check that roomData.quiltNumber is 3. This shows the pattern is persisted and not just applied visually.